The office view handler has a few variables with cryptic names that make the level-up and achievement logic hard to follow. A field called `time` actually counts building level-ups past a threshold. Locals `ems` and `vLv` give no hint of what they hold. Please rename these so the code reads clearly. Behaviour must stay exactly the same, including save data and money changes, so future edits to the level-up rules are less error-prone.

In OnClickLevelUP the handler reads the building's next level into `lv` and its current EmployeeMaxCount into `ems`, then increments buildingLv. It bumps EmployeeMaxCount when `ems <= 2`. When `lv >= 3` it increments the field `time` and adds `600 * time` to SaveData.Instance.SpeedBuildTime. The name `time` suggests a duration, but it is really a running count of qualifying level-ups that scales the bonus. It also looks like it is not persisted anywhere in the lines I'm touching, which still needs a look. In the achievement loop, `vLv` is just each building's buildingLv compared against maxLv.

I'll rename the field to `levelUpCount`, `ems` to `employeeMaxCount`, and `vLv` to `buildingLv`. These are purely names. I won't change the `<= 2` and `>= 3` comparisons, the `600 *` multiplier, or the money subtraction formula. I'm also leaving the semantics alone: the counter is instance state and resets with a new handler, which may or may not be intended. Changing that would be a behaviour change and out of scope here. The field is private, so references outside this file shouldn't exist, but I'll grep the file for any other use of `time` before renaming. A quick check after the rename should confirm that repeated level-ups from level 2 upward still add the same growing SpeedBuildTime increments, and that AchievementList[3] still records the highest building level.